Tests can't interact with the program's timed message windows. The test helper's watcher closes any FrmMessage or frmVotingNotAllowed as soon as it finds one and records only its title. A test can't press a button on one first, such as the TelroNex button on the voting-not-allowed window, and if pressing it throws, the test never hears about it. Tests need a way to act on these message windows before they are read and closed. Any failure should reach the test the same way failures in dialog handling already do.

Right now WatchTick walks Application.OpenForms on a 50 ms timer. Any FrmMessage or frmVotingNotAllowed gets its lblTitle text added to Said and is closed at once. Modal dialogs are handled differently. When OnDialog is set, they are passed once each, tracked by Handled, through BeginInvoke to Steer. Steer runs OnDialog inside a Try, stores any exception in Fault and closes the window. That catch-and-report path is what I want for messages too, but Steer is hard-wired to OnDialog.

I'll add a public OnMessage hook beside OnDialog and clear it in the same reset that clears OnDialog and Fault, so one test's steps never carry into the next. I'll generalise Steer to take the steps as a parameter, which lets both hooks share one error path. For messages I'll call Steer directly instead of through BeginInvoke. The window is about to be read and closed on the same tick, so the steps have to run before that. If the steps fail, Steer closes the window itself. Reading lblTitle afterwards probably still works on a closed form, but I should check that the following Close does no harm. I won't add a Handled guard for messages, because each one is closed on the tick it is seen.

The closed-upload-period test will click cmdTelroNex. That handler calls Process.Start on a web address, which can throw on a machine with no browser. So the handler needs to swallow that failure, otherwise the test would fail for reasons unrelated to the upload logic. A test should pin down that the button click runs without raising Fault and that the message is still recorded in Said.